The test for switching the language to English UK only checks that the main scene reloads and the setting is written. It should also prove that the user stays signed in, and that the choice survives a program restart. Restarting in tests must also really behave like a fresh process, because leftover static state, such as a recording left on, leaks between tests.

Today the help test clicks "English UK", waits for a new MainObject and checks the settings file. It never confirms that "Select MindMedia" still shows, so a language switch that signs the user out would pass. I want the test to restart on the same cache and expect "Log in" with EN_UK still current. That only means something if Try.Restart gives the statics their first values back. It currently calls each type's TypeInitializer, but a static constructor runs only once in a process, so that does not reset them. PlayBwTests works around this by calling SetCollectingOff by hand.

My plan is to snapshot the assembly's non-literal, non-readonly static fields in a module initializer, before any test runs. Both Start and Restart will restore that snapshot. Readonly fields and open generic types are left alone. Once this works, the manual SetCollectingOff call in PlayBwTests can go.